Every place that reads the logged-in session (hospital code, user id, org names and so on) has to write out the full cast ((RenneZa.His.Common.His)RenneZa.His.Common.His.his) first. This is noisy and easy to get wrong. Callers should be able to read these values directly from Common.His.his, with no change in behaviour.

In this Heilongjiang plug-in, the register lookup passes HospitalCode to ZyRegisterInfoApi.Get, and the record update sets OpUserId from UserId. Both reads first cast RenneZa.His.Common.His.his to RenneZa.His.Common.His. The same cast shows up in the GuiZhou plug-in and in the cost-upload fragments, sometimes several times on one line, as in the YBOperator fallback. The cause is probably that the static `his` is declared with a looser type than the class callers actually use, so every reader has to cast it.

I could cache the cast in a local variable in each method. That would still leave the cast in every file. I prefer to give `his` the concrete type at its declaration, so every call site can read Common.His.his.HospitalCode and similar members directly. Inside the RenneZa.His namespaces, `Common` should resolve to RenneZa.His.Common. The declaration change and every remaining call site across the project need a look. A search for the cast text, with and without a space after the closing parenthesis, will find them. If `his` is null, the code still throws a null reference error, as before. A test should check that the same HospitalCode and UserId values reach the API calls and the OpUserId field as before.